In the list column editor dialog, when I select a column in the tree and type a new caption into the property grid, the tree node keeps showing the old caption. The tree should update as soon as the value is committed in the grid. Pressing Cancel on the dialog must still leave the column's real caption unchanged. Without this, users can't see which column they are editing, and the tree drifts away from what the grid shows.

The editor opens with a columns tree, columnsTreeView, next to a property grid, columnPropertyGrid. Selecting a column node shows that column in the grid. When the grid commits a typed CaptionText, the node's Text stays as it was. Something probably refreshes node text in other paths, but not when the grid sets the value itself. The test starts with a call to FormsDesignerHost.Program.AnnounceGridChanges(), which suggests the grid's property-change notification has to be switched on, or hooked, so the dialog learns about edits. I still need to look at what that call does and how the editor reacts to it. The likely fix is to update the selected node's text from the edited column whenever the grid reports a value change, rather than rebuilding the whole tree.

Cancel matters here. The test expects name.CaptionText to be "Name" again after Cancel, so edits must go either to a copy or into a design transaction that gets rolled back. The test registers a TransactionUndo on the host, which points to rollback. Refreshing the tree must not commit anything, and whatever carries the edits has to be the same object whose text the node shows.

For the test, I set up a host with a List holding one EntryListColumn captioned "Name". A UIService hook runs while the dialog is open: it selects the first child node, walks up to the grid's root item, and finds the CaptionText entry. It then calls the grid item's own SetValue through reflection with "Full name", so the path is the one real typing takes. It reads the node text and cancels the dialog. I assert that the tree showed "Full name" and that the column still reads "Name".